In ConsumePlan.ToString, the local holding the plan's type label ("还" or "刷") is called `number`, which misleads anyone reading or editing the formatting code. It should have a name that says what it holds. The formatted text must stay exactly the same.

ToString picks "还" when Type equals PlanType.Back and "刷" otherwise, and stores that in a local named `number`. The repayment branch then passes it as the first format argument. It is a label, not a number, so the name fights with the comment above it and with the format slot "交易类型:{0}". I'll rename it to `typeName` and update the comment and the string.Format call that use it. The swipe branch further down probably uses the same local too, so I need to check every reference in the method compiles against the new name.

This is a purely local rename. DateTime.Parse on PlanDealDate, the choice between Amount and RealAmount by DealStatu, and the 未还/已还 status stay as they are. Other misspellings like `peiodID`, `devic` and `iProt` are being fixed alongside as separate renames. A test that formats one back plan and one swipe plan, before and after, should produce identical strings.